The font size box in the mail editor misbehaves. Typing a size that is not in the dropdown list crashes the editor. Simply moving the caret can also reset the whole document's font size, because refreshing the box to show the current selection's size counts as a user choice. Both should stop: only a real list choice should change the document.

The handler that refreshes the toolbar reads the font size of the current selection and writes it into cmbFontSize.Text. Setting Text on the combo box probably changes its selection, and that fires CmbFontSize_OnSelectionChanged. That handler then writes the value to rtbEditor.Document.FontSize, so a plain display update resizes the whole document. The handler also casts cmbFontSize.SelectedItem to double without checking it. A typed value that is not in the list leaves SelectedItem null and the cast throws. A selection with mixed sizes probably reports a non-double value, and its ToString text won't match any list item either.

I'll add a syncingFontSize flag. I set it around the programmatic Text assignment and clear it in a finally block, so an exception there can't leave it stuck. The handler returns early when the flag is set or when SelectedItem is not a double. I'm choosing this over unhooking and rehooking the event because the flag is local and simple. A test should check three things: caret movement leaves Document.FontSize unchanged, an unlisted typed value doesn't throw, and picking a list entry still applies it.